The TeamViewer helper download from the help menu does not work. The wininet read loop never learns how many bytes arrived, so it cannot save the file or know when to stop. The download should complete over https and leave a usable TeamViewerQS.exe.

In the wininet declarations, InternetReadFile takes its last argument, lNumberOfBytesRead, by value. The native call writes the byte count through a pointer, so the caller never sees it. The download loop in the update form checks cur_file_length against 0 to stop and uses it to write the chunk, so that check has nothing real behind it. I am making the parameter ref long so the count comes back, and the caller passes ref cur_file_length.

The other declarations here still use long for handles and lengths, and VBByRefStr for the buffers. I am leaving them as they are for now, though they probably need a later look. On the form side, several things go with this fix. The temp file has to be closed before it is copied. The hOpen session handle has to be closed in a finally block. The download URL moves to https. The test should pin down that a GET of the https TeamViewerQS.exe returns 200 and that the file gets logged once.